With the "update notes" setting on, placing a digit also clears that digit from the notes around it. Undoing the move should bring back exactly the board and notes as they were before. Otherwise the player loses pencil marks they never meant to delete. Nothing currently checks that undo restores those notes.

When update-notes is on, a move does two things: it fills the cell and it strips that value from the notes of other cells. If undo only reverts the cell, the stripped notes stay gone. The player has then lost information silently. I need to check in the undo code whether the note changes are recorded together with the move as one step. It probably needs to snapshot or log the affected notes, rather than rebuild them from the board, because rebuilding would also overwrite any notes the player edited by hand.

The test should go end to end through the scripted host. It turns on toggleUpdateNotes in settings, starts a game and uses ButtonFillNotesOnce so the notes are predictable. Then it places the correct value at P.FirstEmpty. The "notes:" line must differ after the move, which proves something was actually removed. After ButtonUndo it must match the pre-move line exactly, and the cell itself must read "." again. Step indices depend on each show command, so they need care.